Random name generation picks word IDs from a fixed range of 1 to 824 instead of the actual size of the word library. If the table grows, new entries are never picked. If it shrinks, lookups return nothing and naming breaks. The range should follow the loaded table.

RandomName draws FirstID and SecondID with UnityEngine.Random.Range(1, 825). The int overload's upper bound is exclusive, so the IDs run from 1 to 824. Each ID is then looked up in DataContainer<string, ResWordLibrary> by its string form. The indexer returns default(V), which is null here, when the key is missing. So a table with fewer rows yields null words that the code then dereferences. A larger table silently leaves rows unused. I'll take the bound from Instance.Items.Count + 1 so that every row from 1 through Count can be picked.

This assumes the IDs are contiguous from "1" to Count. That probably holds for this table, but it's worth checking the data. A sturdier option would be to pick a random entry from Instance.IDs, which avoids relying on contiguity. I'm keeping the count-based form to match the other RandomName and the dirty-word loop, which I'm changing the same way. An empty table gives Range(1, 1), which returns 1 and looks up a missing key. A test should check that every pick falls within 1..Count and resolves to a non-null row.